The UI tests in SocialCam.Tests look up control numbers in screen dumps that are out of date. After a command like "answer ok" or "type …" changes the page, the test keeps using the screen captured before that step. If dismissing an alert or typing text renumbers the controls, the test taps or types into the wrong element. Every step that looks up a control should use the screen as it stands at that moment.

Right now several steps call phone.Run or bob.Run and throw away the returned screen. The next Number(screen, …) lookup then reads a dump taken before the alert was answered or the text was typed. In the first test, "answer ok" runs, and the "Type your name." entry is then found in the screen from tapping Next, which still had the alert on it. In the chat test, "answer No" is discarded, so Search is found in the page dump taken while the action sheet was up. The "Hi again" step reuses the screen returned by tapping Send, even though Ann has since opened the notification and Bob's page may have changed. These lookups only work while control numbering happens to stay stable.

The fix is to assign each Run result that a later lookup reads back to screen, so each lookup reads the latest output. For the "Hi again" step I call bob.Run("show") directly and type into the editor found there. That is the state Bob is in after Ann acts, and the old dump no longer describes it. I could instead add "show" calls everywhere, but the commands already return the new screen, so reusing it is cheaper. The other test files carry the same stale pattern, including hard-coded numbers like "tap 14", and need the same treatment so each lookup reads the screen the previous command returned. The tests should pin down that each tap and type targets a control found in the most recent screen.